In the French interface, the message shown when the server ends a session reads "La connexion a été établie par le serveur" ("the connection was established by the server"). That is the opposite of what happened. It should say the server terminated the connection, so users understand why they must sign in again.

The translation table in the TorneLix.WindowsClient namespace maps Russian source strings to French through a dictionary named map. The entry for "Подключение завершено сервером. Войдите снова." currently gives "a été établie", meaning "was established". The Russian "завершено" means completed or ended, and in this context it means terminated. A user who was just disconnected sees a message saying the server opened the connection and then asking them to log in again, which makes no sense.

The fix only changes the French value to "a été terminée par le serveur". The neighbouring entry "Подключение уже завершено." already uses "terminée", so the wording matches. "Terminée" is feminine to agree with "la connexion". The key stays exactly the same, so the lookup still resolves. Other language tables probably have the same key and should be checked for a similar mistake. A test, if there is one for translations, should assert the French value for this key contains "terminée".